The games-list tests are flaky. The game fills its list on its own thread, but the tests treat the list as ready as soon as the list object exists. So they sometimes read a partly filled list and assert on it. Sometimes they enumerate the items while the game thread is still adding to them, which throws. The test that waits for the core can also go on before the core has loaded its library from the libs folder. The tests should wait until the list, or the core, is actually in the state they check, so they pass reliably.

Right now two launch tests wait only for `Field<object>(game, version.List) != null`, and then call `Items`. `Items` casts the list's `Items` field to `IList` and runs LINQ over it to collect each entry's `Key`. The game keeps adding entries on its own thread after the list object exists. That causes two failures. The assertion can see fewer entries than expected. The enumeration can also meet a change partway through and throw `InvalidOperationException`.

I plan to fix both in the test helpers rather than touch the game. First, `Items` loops: it tries the read and, if it catches `InvalidOperationException`, tries again. This catches any `InvalidOperationException`, including the "collection was modified" case, which is exactly what a concurrent add produces. Other exceptions still fail the test. Second, each wait condition checks the expected count as well as a non-null list. The first test expects four entries. The removal test waits for three before it holds the deletion and looks for two. I could add some "list finished" signal to the game, but the tests already poll with `Until`, so waiting on the count needs no product change.

The 2000-file test waits for `version.Core() != null` before it reads files and loops on `IndexDone`. The core loads its library from the libs folder on its first frame. Once a game's folder is indexed, libraries are looked up in that index instead. So if indexing starts first, the core may look in the wrong place. I'll wait for `CoreCalls` to contain "Draw" as well, and add a short comment explaining why, since the reason isn't obvious from the condition alone.

The start tests in another file have the same race, so their wait also requires a non-empty `Items` count before reading the status text. The retry loop has no limit of its own. It relies on the read eventually succeeding once additions pause, and the surrounding `Until` waits probably bound the overall wait. What the tests should pin down stays the same: the exact item texts and order, the config file contents, and the indexed count. Only the moment they are read changes.